The screen dump command shows only the current menu and the visible labels. While a run is in progress it says nothing about the vehicle, so it is hard to tell which lane the player is in, how fast it moves, or what state it is in. Please include that information during play.

Right now the screen command builds its text from the current menu line and then from every visible UILabel. During gameplay that leaves out the most useful facts: the lane the vehicle is in out of how many, its speed, and the player and game states. I want one extra line after the menu header. It should appear only when GameManager.State is not Idle and PathFinder.Current exists, because outside a run there is probably no path or player worth reporting. The gate checks PathFinder.Current but not Player.Current, so I still need to confirm that Player.Current is always set whenever a path finder is active.

I format the line with CultureInfo.InvariantCulture so the speed always uses a dot. That keeps the output stable for anything that parses it. If CultureInfo is not already imported in this file, I have to add System.Globalization. A test should check three things: the line is present during a run, it is missing when the game is idle, and the speed is printed with one decimal place.